The game tests repeat the same inline LINQ expression in more than one place to read every child cell's local position from a puzzle piece. The test that checks piece layout uses it, and so does the test that checks the exported .scad files. This duplication makes the tests harder to read and easy to let drift apart. One shared way of reading a piece's cells is wanted, with no change to what the tests assert.

Today the layout test gets each piece's cells with Enumerable.Range over transform.childCount, mapping each index to GetChild(i).localPosition inside a SelectMany. The export test does the same, indexing Pieces[id] and calling ToArray. The two copies are identical in meaning. If one changes, for example to use world positions, the other could quietly disagree. I'll add a small private static helper next to the existing Loaded and Active helpers. It takes a GameObject and returns a Vector3 array, and both call sites will use it. Returning an array instead of an IEnumerable suits the export test, which indexes cells[i - 1] (clamped to index 0 by Math.Max). It also works inside SelectMany, because an array is an IEnumerable<Vector3>, and the outer ToArray still flattens the result.

Behaviour should not change. Child order is preserved, so the expected .scad string is built the same way. The 27-distinct-cells check and the range check on each coordinate (0, 1 or 2) still see the same values. The one difference is that the layout test now gets each piece's cells as an eager array instead of a lazy sequence, which does not affect the results. No production code is touched. Success means the existing tests pass unchanged.